The chat page does not reliably keep up with its conversation. When it opens on an existing conversation, its conversation id is not set from that conversation, so anything keyed on the id, such as live messages arriving by push notification, can miss it. Scrolling back for older messages should fetch the next page. The page content should also carry the recipients and whether the driver can choose a dispatch group.

Today `ChatPageViewModel` keeps the incoming `Conversation` only in `_initialConversation`, and `ConversationId` is not filled from it in the constructor. The push-notification subscription that comes in with this work subscribes with `Conversation?.Id ?? ConversationId`, and other id lookups may run before `Conversation` is ready, so I set `ConversationId = conversation?.Id` right away. The null-conditional matters because a new conversation may have no object yet. Paging has a type snag too. `LoadMoreEventArgs.Count` is a `uint`, and `LoadMore` puts it boxed into the `DataLoaderContext`. Whoever reads `LoadMoreMessageKey` from the context probably expects an `int`, and a boxed uint will not unbox as one. So I cast to `int` where the value goes in, rather than changing every reader. In the loader, the `out var value` is not definitely assigned after the `?.` chain and the `== true` comparison, and I want `value` usable in the `shouldRequestAdditionalPage` branch. I declare it beforehand as `object`.

The content view model's constructor changes shape. It now takes the parent view model, the recipients, `driverProfile.DriverCanChooseDispatchGroup`, the settings and the messages, and no longer takes the id or the read-only, account-error and deleted flags. For a new conversation `getRecipientsTask` is null, so recipients can be missing. I fall back to `_messageService.GetRecipients(ct)` rather than passing null. `ChatPageContentViewModel` itself has to change to match, and I still need to check where those dropped flags are handled. A test should show that a page built from an existing conversation exposes its id and that a load-more request reaches the paging branch with an integer count.